The congregation events page (Gyülekezeti események) no longer fits the shared event types. The free-text "custom" kind of event now exists as "Other", with its own entry in the type list. A newly created event should also start as a special event, not as a worship meeting. Beyond that, picking an event does not reliably fill the editor with all its fields, including its service group. Changing the start or end time is not saved. The list rows need the page's own row layout. Organisers should be able to open, edit and re-time events without losing data.

Right now the page builds a new event with `CongregationEventType.Worship` and a Worship label. It decides whether to show the custom-name row, and whether the name comes from `NameEntry`, by comparing against `CongregationEventType.Custom`. The shared type table now carries `CongregationEventType.Other` with the label "Other", so the page should compare against `Other` in both places. That covers the type-picker handler and the save path, which trims the entry and falls back to "Egyéb" when it is blank. `Custom` is probably gone or no longer used in the table, so I'll check that nothing else on the page still refers to it. The default for new events becomes `SpecialEvent`, which is the more neutral starting point for an ad-hoc entry on a date.

The editor has no single place that copies an event into the controls. I'll add `LoadIntoForm`, which sets `_suppress` at the start and clears it at the end. That way the checkbox, picker and entry change handlers don't write back half-filled state while I populate them. It finds the type index in `CongregationEventTypes.All`. When the type isn't in the table (index -1), it falls back to `CongregationEventTypes.Label(ev.Type)` for the button text instead of indexing `_typeOptions`. `CustomNameRow` is shown only for `Other`.

For dates, a missing `EndDate` falls back to `StartDate`, and the end-date button is disabled when `SingleDay` is set. A null start or end time unchecks its box and hides its picker. The hidden picker still gets a sensible default (9:00 and 17:00), so ticking the box later shows a reasonable time. The group index is `FindIndex + 1`, so a missing or unknown `ServiceGroupId` lands on 0, "Mindenki". Finally the form panel and delete button are made visible.

Row text needs the group's name. I'll add a small `GroupName` helper that returns the matching group's name, or "Mindenki" when the id is null or the group no longer exists. This is kinder than showing a blank or throwing on a deleted group.

Time edits aren't persisted because nothing listens to the time pickers. I'll subscribe `StartTimePicker` and `EndTimePicker` `PropertyChanged` to `OnTimePickerChanged` in the constructor, after `InitializeComponent`. I'm also setting `PickerList.ItemTemplate` from `BuildCellDataTemplate` there. That template probably binds to the new `CongregationEventRow`'s date label, text and `RowBackground`. I still need to confirm the builder and the handler exist with those names. `PropertyChanged` fires for every property, so the handler must react only to the `Time` property and must respect `_suppress`. Otherwise loading the form, or toggling `IsVisible`, would trigger saves. The `Congregation.App.Services` import appears unused now, so it can go.

Tests should pin down several things. A new event is created as `SpecialEvent` with that label. Choosing `Other` shows the name row, and saving keeps trimmed text or "Egyéb" when blank, while any other type gets its label as its name. Loading an event with no end date, no times and an unknown group shows the start date as end, hidden pickers and "Mindenki". Loading fires no save. Changing a time picker on a selected event does persist it.